The draft-to-face dialog view model has no way to be built on top of a native ISolidsDraftToPlaneManager. Because of that, its OK, Cancel and Help buttons do nothing. Pressing them should reach the native manager, so the dialog can be confirmed, dismissed and get help like the other draft dialogs.

SolidsDraftToFaceDialogViewModel currently has no constructor that takes the native manager pointer. Without one, nothing wires OKCommand, CancelCommand or HelpCommand to the host. The shared base class gains a constructor that takes an ISolidsDraftToPlaneManager pointer and wraps it in a handle. It also gets a NativeModel ref accessor. So I add a matching unsafe constructor that passes the pointer to base and creates a DelegateCommand for each button. Each command forwards straight to NativeModel.OnOKCommand, OnCancelCommand or OnHelpCommand. The sibling SolidsDraftToPlaneManagerViewModel wires its commands the same way, so this stays consistent with it.

I keep the forwarding thin: the command does no local state handling and leaves the behaviour to the native manager. Disposal already ends in base.Dispose inside finally blocks. The base now clears its property destroyers after running them, so tearing down twice stays harmless. A test should run the dialog, invoke OK, Cancel and Help, and check that the host records the matching On…Command calls.